Two player bugs need fixing. Health regeneration can push currentHealth above maxHealth when the regen rate is high enough to add several points in one frame. The level intro also leaves the controls disabled if its intro mission mesh is missing. Health should stop at the maximum, and the player should get control back after the intro either way.

In Player's regeneration branch, the integer part of mHealthCharger goes into currentHealth and is then subtracted from the charger. Nothing compares the result with maxHealth. At a normal lifeRegenSpeed only one point comes through per frame, so it looked fine. A large rate can add two or more points at once and overshoot. The simplest fix is to clamp right after the addition. Computing the exact amount to add would also work, but that is more code for the same result. For the intro, GuiEffects probably dereferences introMissionMesh before it re-enables controls. A null mesh then breaks the sequence, and ControlsDisabled stays true. I still need to check exactly where that path fails.

I'll extend the player tests in the test file. One test sets lifeRegenSpeed to 200, takes 2 points of gas damage, waits 5.2 seconds, and expects currentHealth to be exactly 3. Another restarts the level, nulls introMissionMesh, waits 3.5 seconds, and asserts that controls are enabled again.